Copying a data object truncates its row heights and column widths to whole numbers, so a default height of 28.8 comes back as 28 in the copy. The copy should carry the exact fractional sizes, so that duplicated layouts match their source instead of drifting by a fraction each time.

In the copy logic, after the border brush is assigned by reference, the code walks data.RowColumnCollection.RowHeights and ColumnWidths. Each item is already a double, but it passes through an int local with an explicit (int) cast, which drops the fraction before the value goes into our own RowHeights and ColumnWidths. The comment even documents the loss: 28.8 becomes 28. Nothing else in this method seems to need an integer, so the cast is simply lossy. Because it truncates toward zero, a value such as 28.99 also ends up as 28.

The fix is to make the rowHeight and columnWidth locals double and assign each item directly, then update the comment to say the fraction is kept. I keep the loops and the locals rather than restructuring, so the change stays minimal. The collections probably already accept doubles, since they are enumerated as double, but I should confirm that so no implicit conversion comes back. A test should copy an object with heights and widths like 28.8 and check that the copy holds the same values exactly, in the same order.